The `ParseUpdate` helper, which turns one comma-separated line into a `StaticUpdate`, is hard to read. Its body is indented one level too deep, as if it still sat inside a block that no longer exists. It also has runs of empty lines and lines holding only trailing whitespace. I want the method tidied so its layout matches the rest of the file and the parsing steps are easy to follow. The parsing behaviour must stay exactly as it is.

The method now creates a `StaticUpdate` and splits the line on commas. It parses position from columns 2–4, body rotation from 5–7 and head rotation from 8–10. It reads the timestamp as a double from column 1 and the sensor ID as an int from column 14, all with `CultureInfo.InvariantCulture`. The logic is fine. The problem is purely layout. The assignments sit an extra indent deeper than the statements around them, with no enclosing brace to justify it. Blank and whitespace-only lines are scattered before and after them, which suggests a wrapper such as a guard or try block was dropped and the body never got re-indented.

I only re-indent the body to the method's level and collapse the stray blank lines. I keep one blank line between logical groups: the column comment and split, then the three vectors, then the timestamp, then the sensor ID. I keep every statement, argument and comment in the same order so the behaviour is unchanged. I could take this chance to reword the comments. The one above `SensorID` says the type ID is read only for the first row, yet this method parses column 14 on every call and never reads column 13. That mismatch deserves a separate look, probably against the callers, but rewriting it here would mix a content question into a whitespace cleanup. No other code needs to change.

Because nothing semantic moves, any existing test that feeds a sample line through `ParseUpdate` should pass unchanged. A test worth having would pin down the column mapping: which index feeds `Position`, `BodyRot`, `HeadRot`, `Timestamp` and `SensorID`. It should also check that decimal values like "1.5" parse the same under a non-English current culture.